The Exemplar Generalisation tab currently puts every exemplar generalisation exemplar of the client on one sheet, whatever activity it belongs to. The tab should first let the user pick one activity, then show only that activity's exemplars. A Change Activity control should bring the user back to pick another activity, once the current set is stopped.

Right now the FragmentMaster tab setup, when settings.ShowExemplarGeneralizationWorksheet is on, adds ExemplarGeneralisationWorksheetFrag straight in as the tab's fragment. That sheet loads every exemplar whose WorksheetType is ExemplarGeneralization, so exemplars from different activities, such as Dog and Cat from "Point to animals" and Nose and Ear from "Touch body parts", end up mixed together. The NET activity tab already uses a chooser-then-sheet flow. I'll follow that pattern and not only filter inside the existing sheet, because the tab needs a container that can hold both the chooser and the opened sheet.

In this file the only change is to register a new container tab fragment in place of the sheet. The sheet then takes an sdID argument and filters on QuestionID. The activity listing in NetSelectionFrag becomes a shared ListSDs helper. Tests should check three things: choosing "Point to animals" shows only Dog and Cat. Change Activity is disabled until the user stops the set. After stopping, Change Activity goes back to the chooser, and "Touch body parts" then shows Nose and Ear.